All the UI label code in the game's scripts, including this tweet/evaluation prompt screen, adds `.ToString()` to string literals, and sometimes to parenthesised concatenations, before assigning them to Text components. The call does nothing on a string. It clutters every localized line and suggests a conversion is needed when none is. The localization assignments should read as plain string assignments, and every language should still show exactly the same text. The point is readability and a consistent style across the scripts that set per-language labels.

In this script's Awake, a switch on Global.language sets comentText, tweetText, hyoukaText and modoruText for Japanese, English and Chinese. Later an error label found as "error_ending_Text(Clone)" is filled in the same way. Every one of these assigns a string literal with `.ToString()` on the end. Calling ToString on a string returns the same string, so the call changes nothing. It is noise, probably copied from one place to the next, and it makes the many nearly identical branches harder to scan. The other scripts that set language labels (title_button_kanri, hajimekara_saveDelete_GUI, text_language_change, hintGUI) have the same habit and get the same cleanup alongside this one.

I'm just dropping the call and keeping each literal character for character. That includes the mixed "\n" and "\r" in the Japanese comment and the full-width punctuation. I'm not moving the strings into a table or a resource file. That would be the bigger improvement the repeated switches hint at, but it changes structure and risks changing behaviour, and the goal here is a no-op tidy. In hajimekara_saveDelete_GUI the parenthesised concatenations lose both the parentheses and the call. Plain `+` on string literals gives the same value, so that is safe too.

There is no null-handling edge case, because every receiver is a non-null literal. The GameObject.Find lookups stay as they are. A check should confirm, for each language value 0, 1 and 2, that each Text component's text is identical before and after. The most useful screens to check are the comment text with its embedded line breaks and the error message.